In "Satış Sözleşmeleri", using "Sözleşme İmzalandı" on a contract that has already been signed posts its account entries a second time. The customer's account then carries a duplicate debit and credit for the same contract, and the balance is wrong. Signing an already signed contract should leave the account untouched and tell the user that the contract is already signed. The first signing must still post exactly as it does today. This matters because a repeated click, or a user who doesn't notice the status, silently corrupts the customer's receivables.

The sign handler, sözleşmeİmzalandıToolStripMenuItem_Click in FormSozlesmeler, reloads the contract by Id so that the number and totals come from the database rather than the grid. It then builds new CariHareketleri records and saves them. Nothing before that point looks at the contract's status, so every invocation posts a fresh set of entries against the same SozlesmeId.

I want to check status on the reloaded entity and not on the grid row, because the grid can be stale. If sozlesme.Durumu is already 1, the handler shows a FormMesaj error box, "Sözleşme Zaten Onaylandı İmzalandı.", and returns before any CariHareketleri is created. I also considered counting existing CariHareketleri for the SozlesmeId and skipping when any exist. The status field is the state that signing sets, though, so checking it expresses the rule directly and doesn't depend on which entries happen to be posted. I also considered disabling the menu item for signed rows. That would still leave the handler reachable with a stale row, so the guard belongs inside the handler. The check has to come before any entries are built, so that nothing is half-posted.

The test needs a helper. It saves a contract with ToplamSozlesmeTutari 1500 and one SozlesmeDigerOdemeAlacaklar of 200, opens the list from the menu, and focuses that row in gridViewliste. The test then calls the sign handler twice. It should pin down three things: Durumu ends at 1, exactly two CariHareketleri carry the contract's Id, and their Borc sums to 1500. That is the result of a single signing, which confirms the second call added nothing. The other receivable is there so the test covers a contract with extra receivables, and the expected totals still come out as one posting.